Tests that need no fixture data still have to hand the test host a throwaway script such as "SELECT 1". One test file even keeps a constant explaining that the host runs the script as given and SQLite refuses an empty one. Starting a screen with no data should just work without that script. That way tests state only the data they care about and the placeholder noise disappears across the control tests.

Today every test in this scene file that needs no rows calls Screen.Start("SELECT 1"), either directly or through the local Browse helper, which takes a required sql string and forwards it to Screen.Start. The placeholder exists only because, as a comment elsewhere says, the host runs the script verbatim and SQLite rejects an empty one. The real fix belongs in the shared host. Screen.Start should accept no script at all, probably by skipping execution when it is empty. I still need to check how Screen.Start handles that. Once it does, the placeholder is pointless. I could instead keep a shared NoData constant, but that only moves the noise around. The other test files are being cleaned up the same way, so removing the constant and having callers pass nothing keeps things consistent.

In this file I give Browse an optional sql parameter defaulting to empty. The gym, animated-facility, visitor and park tests then call Browse() or Screen.Start() with no argument. Browse still passes its argument straight through, so any test that supplies real SQL behaves as before. The edge case to watch is that an empty or whitespace script must not reach SQLite. These tests already pin that down, since each one would fail at startup if the host still executed the empty string.